The access control systems table only lists and creates access control systems. Bolid Orion alarm panels have no place in the table views, so an administrator whose licence includes the Bolid Orion integration cannot list them or add a new one there. The table should show existing alarm panels beside the access control systems, and it should offer "New alarm panel" only when the licence has that integration.

Right now ResourcesTableViewModel<TResource> fetches data for a single static ObjectType derived from TResource. It then builds the rows from entitySet.GetReadOnlyEntityMap<TResource>(), so any table is tied to one resource class. AccessControlTableViewModel only subclasses it for AccessControlConfig and has no way to pull in BolidOrionConfig. I could write a separate alarm-panels table. But the panels belong with access control, and the data sources table needs the same thing for time-series databases, so I'd rather have the base class take extra types. I'll add a protected AddResourceType<T>(params IRestriction[]) that appends the type to a per-instance list of object types. It creates the default create action for that type, attaches the restrictions, and moves the action to just after the last existing create action, so the table's own "New …" entries stay first. GetResourceData then requests every listed type and maps entitySet.Items.OfType<Resource>().

The ordering trick depends on AddDefaultCreateUserActions appending exactly one action at the end, and that still needs a check. BolidOrionConfig and TimeSeriesDatabase also need CsObjectInfo entries with their "New …" texts. The test should pin three things. The create action is absent without Feature.BolidOrionIntegration and present once it is added. A panel added through Session.DataManager appears as a single item titled "Panel" after a refresh.